In the AR gesture control, pinch-zooming misbehaves whenever the model's starting localScale is not 1. The zoom state starts from the absolute scale instead of a neutral factor. Zoom should behave the same whatever scale the model starts at, both at start and after a reset.

Right now, initialization and the reset branch both set scaleValue and idealScaleValue to initialScaleValue.x, the object's absolute starting x scale. The zoom code probably treats these values as a multiplier on initialScaleValue, or clamps them against fixed bounds. In either case, a model authored at, say, 0.05 or 3 starts zoomed wrong or hits a limit straight away. A non-uniform starting scale also gets reduced to its x component. If I seed both values with 1f, they mean "no zoom relative to the original" everywhere.

I keep initialScaleValue as the baseline the reset assigns back to transform.localScale. The places that turn scaleValue into a localScale still need a look: they should multiply by initialScaleValue rather than assign scaleValue directly, and any min/max zoom limits should be read as relative factors. A test should build the object at a non-unit and non-uniform scale and confirm it keeps that scale before any gesture and after a reset.